The GUI label code in the MeldeMex namespace is hard to read because its size and style logic uses meaningless local names such as num, num2 and vector. The sizing routine picks a width and height for the label in its AutoSize, AutoHeight and fixed modes, and the style setup turns the label's padding into a RectOffset. With these names, anyone changing that code has to work out again which value is the icon size, which is the label width and which is the padding. Rename these locals so each one says what it holds. Nothing the label does, and nothing it displays, should change.

The sizing routine starts from an icon size: it asks GuiConstants.getIconSize for one element size below mElementSize, clamped at zero, and stores the result in num. It then builds a Vector2 called vector in one of three ways. With AutoSize it measures the unwrapped text. If an image is present, it widens by the icon plus half a margin and takes the larger of the icon and the text height. With AutoHeight it measures at mFixedWidth, forces the width to mFixedWidth, and again takes the larger height when there is an image. Otherwise a label with text gets mWidthRatio icons of width, an empty label gets one square icon, and that width sits in num2. Padding is added on both sides and the result becomes mRect.size. In the style setup, a rounded mPadding is also stored in a local called num and used for all four sides of the RectOffset.

This code is not broken. The problem is readability. The same name, num, means an icon size in one method and a pixel padding in another. A reader following the arithmetic has to keep translating, which makes mistakes likely, for example mixing up icon size and padding. The comments already explain what each value means, so the names should say the same thing.

I will rename only, with no restructuring. num in the sizing routine becomes iconSize, vector becomes labelSize, num2 becomes labelWidth, and num in the style setup becomes padding. I could pull the three branches into helper methods or cache the icon size on the instance. Either would change more than is needed and could alter when getIconSize is called, so a pure rename is the lowest-risk step. The name padding does not collide with anything, because the field is mPadding and the property being set is mStyle.padding, which is qualified by the style object. typeMinusOne and fontDefinition already read clearly, so I leave them as they are.

I am applying the same renaming to the other controls that share this pattern. That covers the icon-size locals in constructors and calculateSize, the arrow-button and label rectangles in the option selector, the chart's midline, line thickness, points and segment count, and the slider's height and previous value. The same idea should read the same way in every control. Other files in the GUI layer may still use num-style names and need a look for consistency, but they do not have to change along with this one.

Since behaviour must not change, tests should pin down the computed mRect.size for each branch before and after the rename. That means AutoSize with and without an image, AutoHeight with and without an image, and the fallback for both empty and non-empty text. Each expected value should include twice mPadding in both dimensions. A check that the style padding equals the rounded mPadding on all four sides covers the other method.